Two failures need fixing. If the dialog closes while it cannot take a dialog result, for example when shown modelessly, setting the result throws. If reading or writing an alternate config file fails partway, the app stays pointed at that file, so later config reads and saves go to the wrong place. Both should fail quietly and leave the usual config path in place.

The close override calls base.Close() and then sets DialogResult = true no matter what. WPF throws InvalidOperationException when DialogResult is set on a window that was not opened with ShowDialog, and probably also after it has already closed. That makes the close path crash. I will wrap that one assignment and swallow only InvalidOperationException. I will not check the window state first, because I cannot reliably tell whether the window was shown modally, and the existing comment says the result is set whether or not the close went through.

In the IP-update routine, EA.Folder.ConfigFilePath is switched to filePath around EA.GetConfig and again around EA.SaveConfig. It is switched back only on the next line. If either call throws, the outer catch runs and the global path stays on the alternate file, which breaks later reads. Putting the restore in a finally block for each call fixes this while keeping the existing swallow-all catch behavior. A test should make GetConfig or SaveConfig throw and check that ConfigFilePath afterwards equals its earlier value. A second test should close a modeless instance without an exception.